When a stay has several transfers, a bed switch and the transfer id it replies with can land on the wrong transfer. This happens when transfers were entered out of time order. The edit should reach the latest transfer by time, the one the inpatient view shows, whatever order the transfers were recorded in.

The admission mapping loads PatientTransfers as an unordered bag, keyed on ADMISSIONCHECKIN_MOVEMENT, with the admission's own row filtered out. Code that takes the bag's last element therefore gets whatever order the database returns, probably insertion or IEN order. TransferBedHandler does exactly this for its reply, and SwitchBed probably relies on the bag in a similar way. If a transfer at 03:00 is entered after one at 05:00, "last" points at the earlier movement, while the views order a stay's movements by time and show the 05:00 one.

I'll order the collection in the mapping itself by DATETIME, then IEN, so ties stay deterministic and match the views. That way every consumer of the bag agrees without sorting in each caller. The handler's reply also has to change. It should pick the latest physical transfer (transaction "2"), or fall back to the admission's own id when there is none. A test should enter two transfers out of time order and check that the bed switch hits the later-timed one. It should also check that a later specialty change is left alone when that transfer is edited.